The skew effect's parameter setup passes its hint labels as bare numeric casts to LanguageItem. A reader cannot tell which text each control shows, and a renumbered enum would silently attach the wrong hint. The hints should be referenced by readable names.

In the skew effect's constructor, info.Initialize gets two IntParameters, a BoolParameter and a ColorParameter. Each one's hint is written as a cast integer, (LanguageItem)796, 893, 1003 and 710, while its caption already uses a named member such as LanguageItem.Horizontal or LanguageItem.Background. I want the hints to read the same way. The enum probably needs named members for these values: HorizontalSkew, VerticalSkew, TransparencyHint and BackgroundHint. Each must keep its existing number so the localized text lookup stays the same. Other effects already cast 1003 and 710 for their transparency and background hints, so I will use those same names there.

I am only renaming. Defaults, ranges, units and the null slots stay exactly as they are. I will leave any casts whose meaning I cannot confirm, such as (LanguageItem)854 for the shadow hint elsewhere, until I can check what they stand for. There is no behavior to test. I need a build, plus a check that each new member's value matches the number it replaces. A quick look at the hint text in the skew dialog would confirm nothing shifted.